The PDF document wrapper still depends on names and message texts that belong to the print manager: the open and save options it passes to the GalmeZo control, and the error ids it returns for a wrong password, a missing file or a bad page range. It should stand on its own, return this project's own error ids so callers can tell SDK errors apart, and show messages from its own resources. Images handed to the control should also arrive at their exact encoded size, not padded with unused bytes.

Today the wrapper opens documents with OpenMode.vNormal and saves them with SaveOption.vNew, both in the temp-file save path and in SaveAs. It maps COM failures to datExc_WrongPassword and datExc_DateiNichtGefunden, and a refused page range to datExc_InvalidSeite. These names belong to the print manager's vocabulary. PDFException likewise loads its texts by strong name from the PDFPrintmanager assembly. I want the document project to use only its own ExceptionId members and its own Resource1, and to use the GalmeZo options this interop exposes: AutoOpenMode for opening, including the temporary PDF in the page-range conversion, and Reconstruct for saving. The comments say changes always go to a new file. I take Reconstruct to keep that behaviour, but I still need to confirm the option semantics in the interop.

For the error ids I pick members from the SDK block, SDKPasswordError and SDKPageRangeError, plus FileNotFound. The enum comment says every member from 601 to 622 lies strictly between the block's bounding members, so 600 < v < 699 selects it. Password errors (614) will now pass that test, while the old print-manager codes would not have. Callers that branch on the returned code probably need a look. The enum also gains datExc_ReadOnlyDatei = 501 and datExc_Speichern = 502 with Resource1 keys 00501 and 00502. The branch for -2147220887, -2147220916 and -2147220885, and the save failures, probably rely on these, so I should check those assignments compile against the new members. Since PDFException formats the id into a resource key, every id I return needs a matching entry in Resource1. I have to check that FileNotFound, SDKPasswordError and SDKPageRangeError have one.

The image path has a real bug. It encodes the image as BMP into a MemoryStream and then takes ms.GetBuffer(). That returns the stream's whole internal array, including unused capacity, and the length is taken from bin.GetLength(0). So the control receives a byte count larger than the bitmap, with trailing zeros. ToArray gives exactly the written bytes, so the length becomes the true encoded size. I also fully qualify System.Drawing.Imaging.ImageFormat. Referring to the NordaRio types probably makes the bare name ambiguous, and spelling it out avoids depending on using directives.

Some edge cases must stay as they are. A null image still throws inside the try, so that method still returns 1. The range check still rejects a start below 1, a start after the end, and an end past the last page, all without calling GalmeZo; only the id it reports changes. The COM error numbers checked in the open path are untouched.

Tests should pin several things. Inserting a known image passes a buffer exactly as long as its BMP encoding. On a 10-page file, the ranges 0..3, 5..2 and 1..12 each return SDKPageRangeError. A wrong password returns SDKPasswordError and falls in 600..699. A missing file returns FileNotFound. A PDFException for each of these ids resolves its message from this assembly without the PDFPrintmanager assembly present.